The WebPHP loaders that turn a received blast design into local detonators, explosives, charge rules, boreholes and connections are cluttered with casts that do nothing. Progress bar updates cast values that are already the right type, and borehole fields are cast to float when they probably already are float. The noise makes these long loops harder to read and review, and it hides which conversions actually matter. I want these redundant casts cleaned out across the loaders. Progress values, borehole geometry and everything else that gets loaded must stay exactly the same.

In this loader each stage sets the progress bar with an expression like 20 * (double)i / (double)MainPHP.detonators.Count, with a fixed offset per band. The comment lists the bands as detonators 0-20, explosives 20-40, charge rules from 30, hole renaming 40-60, boreholes 60-80 and connections 80-90. The whole expression is then cast to int. Later the borehole loop builds a DefaultBoreholeConfig and sets Position, WaterColumn, PositionBurden, PositionSpacing and the length passed to updateLength. Every one of those reads from MainPHP.boreholes[i] through an explicit (float) cast.

None of this is a bug; it is noise. In the progress expressions the left side is already double once i is cast, so the count is promoted to double anyway. The second (double) cast changes nothing. For the borehole fields, removing the (float) only compiles if the fields are already float, or are being made float as part of this same cleanup. I need to confirm the types on the PHP borehole class before I touch anything. If any of An, Az, Di, St, Sd, PX/PY/PZ, WC, the PB and PS components or Le turns out to be double, that cast is a real narrowing and has to stay, or the field type has to change.

I am only removing casts that are provably redundant. I am not rewriting the progress math, for example into a shared helper or a different formula, because that risks shifting the bar values, and the band comment says which numbers are expected. I keep the (double) on i and the outer (int) in this file. The first keeps the fraction from truncating to zero. The second is needed because the result is double. Two of the sibling loaders do integer arithmetic, and there it is the outer (int) around an already-int expression that is redundant. That is the counterpart cleanup in those files. I leave the (float) casts in the BoretrackMeasure lambda alone, since I have not checked the type of that measure data.

I also checked the edge cases. An empty list never enters its loop, so there is no division by zero. That was true before and stays true. Double division rounds the same way whether the divisor is cast explicitly or promoted implicitly, so every (int) progress value is identical. If the borehole fields are float, a float-to-float cast is an identity, so positions, lengths and water columns load bit for bit as before. Nothing I am touching changes the renaming of detonators and explosives, the rewriting of charge rules and hole ICE, deck ordering by DP, or connection lookup by Number and Name.

The other WebPHP loaders get the same treatment, so these loaders stay consistent with each other. In the double-based ones that means dropping the second (double) on the count. In the integer-based ones it means dropping the redundant (int). In all of them the (float) casts on borehole fields go the same way. I need to look over the loaders that are not in front of me yet for the same patterns.

For verification, the project must build cleanly with no new narrowing errors. That is the real check on the field types. A test loading a small fixed design, say four detonators and a few boreholes with non-integer coordinates, should assert two things: the sequence of progress values matches what the old expressions produced, and each borehole's Position, PositionBurden, PositionSpacing, WaterColumn, config values and final length equal the input values exactly.